The checkout screen's ratio calculations for kills, headshots, money earned and score are cluttered with casts that do nothing. We want these expressions tidied so they read clearly. The computed values and their behaviour should stay exactly the same.

In CheckOut, KillNumV, HeadShotV, GetMoneyV and IntegralV each divide a count by a total, and both operands are cast to float. Only the left cast matters. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast adds noise without changing the result. I plan to keep the numerator cast and drop the one on the divisor. I won't drop both: with two integers the division becomes integer division and would truncate every ratio to 0 or 1.

The existing comment about a zero Game_AllMonster or zero maximum still holds. The result is still infinite or NaN in that case, because the division is still done in floating point. The same cleanup applies to the HP and armour ratios in GameUIControl and to similar redundant casts elsewhere. A check should confirm the four values match the old output for typical counts, such as a ratio of one half.